The Sybase duplicate-rows editor stops compiling now that new SAP-side namespaces are being added, such as the SQL Anywhere index and schedule tree nodes under Quest.Toad.SAP.Trl. Its short references to the shared Trl and Util types, and probably the Grid delegate type too, now resolve to the wrong place. The goal is for the editor to build again and behave exactly as it does today. That means loading duplicates into the grid, opening the document only when duplicates exist, and otherwise showing the "No duplicate records found" confirmation. Nothing the user sees should change.

The form lives in Quest.Toad.SAP.Doe and refers to shared types by partial names. It uses Trl.ITrl for the target table in ShowForm, GetDuplicateRows and GetColumnLists. It uses Util.Global for MainForm, CurrentConnection and GetString. It subscribes CustomPostChanges in two places, once through Grid.ToadGridControl.CustomPostChangesHandler and once through ToadGridControl.CustomPostChangesHandler. C# resolves a leading name like Trl by searching outward from the current namespace. So once a Quest.Toad.SAP.Trl namespace exists, Trl here binds to that namespace instead of Quest.Toad.Trl, and ITrl is no longer found. The same sibling work also qualifies Util.Global in another SAP file, which suggests Util is probably being shadowed the same way. I still need to confirm which SAP namespace does that.

There are other ways to fix this. I could add using directives or aliases at the top of the file, or rename the new namespaces. Renaming fights the layout the new tree nodes want. A using directive for Quest.Toad.Util would bring in Global, but the call sites say Util.Global, and a bare namespace prefix still resolves outward first, so adding usings alone does not fix those call sites. Writing Quest.Toad.Trl.ITrl and Quest.Toad.Util.Global at each use is explicit and cannot be captured by any namespace added later under Quest.Toad.SAP unless that namespace is itself named Quest. That is why I fully qualify them, matching what the sibling file does.

For the grid event I drop the explicit delegate construction and use the method group toadGridControl1_CustomPostChanges. That removes any need to name Grid.ToadGridControl at all. It also makes the constructor and the refresh path read the same, where today they spell the delegate type two different ways. The compiler infers the same CustomPostChangesHandler, so subscription behaviour is identical.

Nothing else in the file needs to change semantically. GetDuplicateRows still casts CurrentConnection to SybaseConnection. Caption is still formatted from table.Parser.DatabaseObject. ShowForm still checks _rowCount greater than 0 before calling AddDocument. I should search the rest of the Doe and Dov folders for other bare Trl. and Util. prefixes, since the new namespaces affect every file under Quest.Toad.SAP. The check that matters most is a clean build of the SAP project with the new SA namespaces present. After that, a quick functional check. Opening the editor on a Sybase table with duplicates should produce a document titled with the object name and an editable grid. A table without duplicates should only show the confirmation. Posting a grid edit should still reach the CustomPostChanges handler.